This file carries a long list of using directives for namespaces it does not reference, such as ShopTable, Match, Battle, StarCall and NoticeWeb. The clutter hides what the class actually depends on and ties it to unrelated modules. Only the imports it really needs should remain.

The class tracks seconds online and which of the five online-time rewards the server reports as claimed. Its header still imports a long run of namespaces: ShopTable, Application, Relacation, DataCell, Match, EquipInfo, Account, StoreInfo, dataEvent, Message, Battle, IFacebook, DDonsooEvent, NoticeWeb, NoticeWeb.Notice and StarCall. I believe the class uses none of them, so I drop those. I keep the ServerNet protocol namespaces, Common, FenvirioCommon, UnityEngine and the anti-cheat obscured types, because the class probably uses them for server messages and stored values. Other files are getting the same cleanup of stale Battle imports. I prefer removing these directives one by one over leaving them or adding aliases, because an unused import only suggests a dependency that does not exist.

The risk is a name that resolved only through one of the removed namespaces, an extension method for example. Compiling the project is the real check. No behavior changes, so the existing tests should pass as they do now.